Parsing of the transaction-end frame breaks when a DF field's data contains the characters "DF". For example, a STAN value whose hex is DF gets split into bogus fields. Fields should be separated by their declared tag and length, so that such values parse correctly.

BodySplit currently runs Regex.Split on the literal "DF" and drops empty pieces. It then prefixes "DF" back onto each piece. That works only while no value carries the text "DF". A field like DF03 with payload 0000DF is cut in the middle, and its trailing DF is swallowed together with the next tag's DF. Field DF03 comes out truncated and loses its final DF byte. The layout is really TLV: a 4-character tag, then a 2-character hex byte length, then twice that many characters of data. So I'll walk the string by position. At each step I read the hex length with int.TryParse over a span and take 6 + 2·length characters.

I stop when fewer than 6 characters remain or the length isn't valid hex. A field whose declared length overruns the string is clamped with Math.Min instead of throwing. This probably needs NumberStyles and List imports checked. The test should put a DF value inside a field and assert that the STAN is 0xDF. It should also confirm the amount and auth code after it still parse, and that the LRC check still flags a corrupted frame.